Reading or writing a property of the wrapped type through the string indexer of this meta-class wrapper does not reach the wrapped object. The value only lands in the dynamic property store. Indexer access by name should read and write the real object for its normal properties, so callers see consistent state.

Right now both indexers forward straight to DynamicProperties, using either allowThrow or true. For a normal property of the wrapped type, this[key] probably resolves against the dynamic store instead of the instance, so a set through the indexer never reaches wrappedObject, and a get may return stale data. My plan is to have the single-key indexer delegate to the two-argument one, so the lookup logic sits in one place. Then, before falling back to the dynamic store, I check whether the key names a normal property. If it does, I go through its PropertyDescriptor's GetValue or SetValue on wrappedObject.

A dynamic property should win over a normal one of the same name, so I check HasDynamicProperty first. Only if that fails do I take NormalProperties[key], which probably yields null for an unknown name. An unknown name then still falls through to DynamicProperties, and allowThrow behaves as before. Tests should cover these cases: a set through the indexer changes the wrapped object's property, a get returns its current value, dynamic names behave as before, and unknown names still throw when allowThrow is true.